In the main menu view model, the two `_UpdateView` overloads for column visibility and language settings put what `dda.GetData()` returns into a local called `param`. That value is settings data read back from the store, not a parameter. The code nearby also speaks of a `ColumnVisibilityParam` that goes the other way, to the settings service. So the name makes it look as if the method handles an outgoing request. I want the local renamed so it plainly reads as the data received, with no change in behaviour. This is part of a wider naming cleanup across the view models.

Both `_UpdateView` overloads, the one for `ColumnVisibilityDataAccessor` and the one for `LanguageSettingDataAccessor`, call `dda.GetData()` and keep the result in a local named `param`. The column overload reads nine boolean flags from it, from `BookMarkColumnSelected` through `MessageColumnSelected`, and passes each to `SetPropertyData` without a handler. The language overload compares `Lauguage` against `JAPANESE` and `ENGLISH` and calls the matching command handler. The types are `ColumnVisibilityData` and `LanguageSettingData`.

The name causes confusion because the comment just above it talks about a `ColumnVisibilityParam` that the property setters would send back to the settings service. A reader can easily take `param` to be that outgoing object. The reason for calling `SetPropertyData` without a handler is to avoid that echo, and the explanation only makes sense if the incoming data and the outgoing param clearly look different. I'll call the local `data`, which matches the type names and the `GetData` accessor. I'm not renaming the `dda` argument or fixing the `Lauguage` misspelling. `Lauguage` is a property on the data type, so renaming it would reach into other files. This job is only about the local.

There are no edge cases that affect behaviour. The method reads the same members in the same order, the same two enum comparisons pick the handler, and any other language value still does nothing. The local is used only inside each method, so nothing outside it needs to change. I should make sure every reference inside both methods is updated so the file still compiles. I should also check that neither method already has a `data` identifier in scope. The comments are still accurate, so they stay as they are.

Tests don't need to cover anything new, because this is a rename. The existing behaviour still holds: applying column visibility data sets each of the nine selected properties without writing back to the settings service. Japanese restores the Japanese menu state, English restores the English one, and any other value leaves the language as it is. If such tests already exist, they should pass untouched.